In HighlightAllWinLines, the local that holds the win label's vertical offset is called `num`, which says nothing about what it holds. It should have a name that shows its purpose so the label-placement logic is easy to read. Behaviour must stay exactly as it is.

Right now HighlightAllWinLines reads `SpinResult.squarePositions[currentLineNumber, 2]`. A value of 3 sets the local to -3, 2 sets it to 0, and 1 sets it to 3. Any other value leaves the initial 0. The result becomes the Y of `WinLabel.transform.localPosition`, with x kept and z set to 10. The logic is sound. The trouble is that `num` hides that it is the label's Y coordinate, so I am renaming it to `labelY`. I am leaving the chain of ifs as it is. Turning it into a switch or a lookup would change more than a readability pass needs, and it would be easy to disturb the default-zero case.

HighlightWinLine has the same block indexed by `LineNumber`, so it gets the same name to keep the two in step. Nearby files with similar vague locals (`belo`/`helo`, `flag`, `array`, loop `num`) get descriptive names at the same time, with no change to logic. No new test is needed, but existing checks on label placement for rows 1, 2 and 3 should still pass unchanged.